During a race, whenever a cloud shadow passes, the sun dims and then brightens again. But it only comes back to a random level between 90% and 100% of where it was, so it drifts darker with each shadow. Sunlight should return fully to its previous intensity after every shadow.

In CloudsControler, each shadow saves the current GeneralLight.intensity as SavedSunIntensity. It then builds a DOTween sequence: the light dims to a random 65–80% of that value, recovers, waits a short interval, and sets Shadow back to true in OnComplete. The recovery tween aims at Random.Range(SavedSunIntensity*0.9f, SavedSunIntensity). The next shadow saves whatever intensity the light ended on, so these losses compound from one shadow to the next, and over a race the scene keeps getting dimmer. The cause is that random recovery target.

The fix is to tween back to exactly SavedSunIntensity. The dimming depth and both durations stay random, so each shadow still looks different, but nothing is lost from one shadow to the next. A test should call Init on the clouds controller and set midday conditions. It should step the engine over many frames and check that the brightest intensity in the later frames matches the original full intensity to a few decimal places.